Tests that use coroutines break after a boot. Resetting the engine destroys the host object that CoroutineManager builds once in its static constructor, so every such test has to remember to bring it back by hand, and the helper that does this sits in one test class while other classes call into it. I want the test boot to restore the game's statics on its own, as in a fresh domain.

Right now GameBoot.Boot calls EngineHost.Reset and then MonoPool.Clear before it sets the data path and starts SceneBuilder. CoroutineManager keeps its host MonoBehaviour in a private static `_behaviour` field. It builds that host only once, in its static constructor, so after EngineHost.Reset the field points at a destroyed object. LibraryTests works around this with ReviveCoroutineManager. The timer tests call it, and so does the UI test file's BootUi. A test that boots and forgets the call probably gets a dead coroutine host. I want a public GameBoot.Reset that does the whole cleanup. It resets the engine, clears MonoPool, and rebuilds the coroutine host through reflection the same way the old helper did. That means a "CoroutineManager" GameObject carrying the assembly's CoroutineMonoBehaviour, a new `coroutines` dictionary, and DontDestroyOnLoad. Boot calls it first.

One edge case matters. If CoroutineManager's static constructor has only just run, because the reflection touch is the type's first use, then `_behaviour` is already alive and I must leave it alone. The Unity-style null check on the MonoBehaviour handles that. Tests that don't need a full boot, such as the timer label test, call GameBoot.Reset directly. After that, ReviveCoroutineManager and the calls to it go away, and so does the now-unused System.Reflection import in LibraryTests. A test should check that two boots in a row both leave a working coroutine host, for example by making the timer labels count down after a prior boot.